In TestFacebookIndiana, the static delegate that logs Facebook graph request results is called `me`. That name says nothing about what it does. It should have a descriptive name so readers can tell what is subscribed to and unsubscribed from `graphRequestCompletedEvent`. Behaviour must not change.

The class keeps a private static System.Action<object> named `me`. The setup code assigns it a lambda that passes the result to Prime31.Utils.logObject, then adds it to FacebookManager.graphRequestCompletedEvent. OnDestroy removes the same delegate. The field is only there so the unsubscribe uses the same instance that was subscribed. That part works fine, but the name `me` hides the purpose and reads like a self-reference. I'm renaming it to logGraphRequestResult, which matches what the lambda does.

This is a rename only. The field stays private and static, and it gets assigned, subscribed and unsubscribed in the same places. I could swap the lambda for a named method, but that would change more than needed. Because the field is private, the only references are the declaration and its uses in the setup code and OnDestroy, and all of them get the new name. A quick check should confirm that graph request results are still logged and that destroying the object still unsubscribes the handler.